The suspected-flag cleanup for connectors still goes through an older connector wrapper with its own "base stereotype" calls and its own id and name properties. The rest of the add-in's cleanup code now handles connector stereotypes another way. Suspected-flag removal should use that same stereotype handling. A connector reached by id or through an element walk should still lose its "suspected" stereotype, and the output line should still report the connector's id and name.

Today `RemoveSuspectedFlags` takes a `Connector`, wraps it in a `ConnectorSet` with `_repository`, and checks `HasBaseStereotype(SUSPECTED_STRING)`. If that is true, it calls `RemoveBaseStereotype`. Only when the removal reports success does it write a line to `_eaOutputService`, keyed by `ConnectorId`, with the `from` text and `ConnectorName`. Connectors arrive there from two callers. One is the id lookup, which by its own comment passes the connector on without a null check. The other is the element walk, which skips connectors whose `SupplierID` differs from the element's id.

The new cleanup items wrap connectors in `ConnectorElement` and call `HasStereotype`/`RemoveStereotype` on it. I want this method on the same wrapper so one stereotype path serves both features, which moves the output call to `Id` and `Name`. Once the framework's `Connector` type stands next to these usings, the short name `Connector` probably becomes ambiguous; `AlraNex.Connect.Common.Connector` is a namespace elsewhere. So I write the type out in full at the two lookups and in the method signature, the same way the cleanup items do. A using alias would also work, but full names match the neighbouring code.

The checks and the order of check, remove, then write stay as they are. I still need to look at how `ConnectorElement` behaves when given a null connector from the id path. A test should cover three cases: a connector carrying the suspected stereotype loses it and gets one output line with the right id and name; a connector without it gets no output; and a connector whose removal fails gets no output either.